WatchAssistViewModel casts control values to `dynamic` before assigning them to `d1`/`d2` and before interpolating special-control start and end values into condition strings. This hides type mismatches until run time and adds runtime binding. The values should be read with normal static typing, and the behaviour should stay the same.

Inside the branch guarded by `v.ControlsTitle.Count > 1` and the two excluded IDs, the code reads `WatchAssistControls[0].Value` and `[1].Value` from the second title. It wraps each in `(dynamic)` before storing it in `d1` and `d2`. That cast turns an ordinary assignment into a runtime-bound conversion, so the compiler cannot catch a mismatch. I want the plain assignment. I still need to check how `d1`, `d2` and `Value` are declared. If `Value`'s static type does not implicitly convert to their type, compilation will now fail. That would surface a real mismatch rather than leave it to fail at run time.

The same cast appears in the condition builder, around `StartValue` and `EndValue`, so I'm dropping it there too. Interpolation then formats through the static type instead of runtime binding. The resulting text should probably be identical, but I haven't confirmed it. A test should pin the exact condition string for an item with a special control. It should also pin `d1`/`d2` for an item that takes this branch, and show that the excluded IDs still skip it.